The form-building class writes its AcroForm dictionary entries using key names fetched through `ViewerPreferences.DecryptString("", n)` calls. Nobody can tell from the source which PDF key each line writes, so it is hard to confirm that forms get the right interactive-form entries and that the catalog points to the form. The key names should appear plainly where they are used.

The class also needs to fully satisfy the `NativeForm` interface, so callers working through that interface can reach its existing operations.

Generated output should stay a valid interactive form.

Every place in this class that writes into `Resources`, or into the parent catalog dictionary, gets its key from `ViewerPreferences.DecryptString` with an empty first argument and a small integer. Examples are the widget-adding methods, `RegisterResources`, `StoreElements`, `StoreRoot`, `BindRegistry` and `ClearFlags`. The integer changes from call to call (18, 15, 5, 4, 2, 11 in the widget methods) even though those sites clearly mean to set the same flag. I cannot tell from the call what comes back. Reviewing whether the dictionary is built correctly is therefore guesswork. I want each site to name the PDF key it means.

The intended keys follow from what each method does. After a widget annotation is finalized, the boolean `ViewerState(true)` is the NeedAppearances flag. `RegisterResources` sets that same flag based on whether `elements` has any entries. `StoreElements` writes the field collection under "Fields". `StoreRoot` writes the default resources under "DR", but only when `Root` is non-null. `BindRegistry` attaches the form dictionary to the catalog as "AcroForm", wrapped in a `Wrapper`, when the dictionary passed in is non-null. `ClearFlags` puts a `PdfNumber(3L)` and then removes a name. With literal keys, I write "SigFlags" and remove "NeedAppearances". At present both of those calls go through the same index 6, so this method is exactly where the indirection hides what is happening.

I am replacing the calls with string literals rather than naming constants or keeping the helper with corrected indices. The indices carry no meaning a reader can check. A constant table would bring back one step of indirection for keys that the PDF specification fixes anyway. Other classes get the same treatment: the stream writer now uses "Length", "Filter" and "DecodeParms", and the layout container uses "Rotate". A literal name at the call site matches that.

The second need is the `NativeForm` interface. I am adding explicit interface implementations that each forward to an existing method: `CreateContext`, `AddPicture`, `AddTextBlock`, `AddTextAnnotation`, `AddLinkAnnotation`, `AddListBlock`, `AddTextElement`, `FinalizeElements`, and `GetPageTree` for `GetFields`. Several of the interface member names are unclear single glyphs, so I keep each one a one-line delegation with the parameters passed straight through and no new logic. The parameter types must match the interface declarations exactly: `IRenderOptions`, `RectangleF`, `String[]`, `ActionSet`. I still need to check that the return types of the forwarded methods convert to `NativeCheckBox`, `IPageContent`, `IActionable`, `IDisplayItem`, `IMultiSelectable`, `ITextCollection` and `IElementCollection`. `RectangleF` should come from `System.Drawing`, and I need to confirm that namespace is imported.

Some edge cases stay as they are. `RegisterResources` uses `Add` rather than `Put` for the flag, which is probably intentional ordering and not something I am changing. The null guards in `StoreRoot` and `BindRegistry` keep the same behavior. Each widget method still calls `Put` after finalizing, so repeated additions overwrite one entry instead of duplicating it.

Tests should build a form with at least one field and check the written dictionary. It should contain NeedAppearances set to true, a Fields entry, and DR only when a root resource exists. The catalog should contain AcroForm pointing at the form dictionary. After `ClearFlags`, SigFlags should be 3 and NeedAppearances should be absent. One more test should call every operation through a `NativeForm` reference and confirm it reaches the matching concrete method.